The CuadradoHueco edge collider stops lining up with the shape once the hueco object is moved. Its points are correct only while that object sits at the origin. The collider should stay aligned with the shape wherever the object is, so collisions keep matching what is drawn.

The shape's point builder takes each corner's world position from esquinas[i].transform.position, offsets it by medida scaled by SetInvertir, and returns those values unchanged. An edge collider reads its points in the owning object's local space. While the object sits at the origin with no rotation or scale, world and local space agree, which is probably why the existing test passes. Once the object moves, the transform is applied a second time on top of points that already carry the world offset. The fix is to convert each point with transform.InverseTransformPoint before returning it. That accounts for rotation and scale as well as position, so I prefer it to subtracting transform.position.

In the test, I move hueco to (1, 0, 0), run one frame, and check that "show CuadradoHueco" reports the edge shifted one unit along x. That is (-0.9, -3.1) through (-0.9, -3.1), where the earlier check had (-1.9, -3.1). This pins down that the reported edge follows the hueco object's position. Callers of the point method, such as any code that feeds the same points to the sprite shape or line, probably also expect world coordinates, so that still needs a look.